The clip-to-MP4 converter does not build against the current clip and return-code libraries, whose enum members have new names. Beyond that, its output is poor: every frame gets the same timestamp, so players cannot show the video properly. Reaching the end of a clip is treated as an error, so conversions end as failures. A cancelled conversion reports two final statuses instead of one. On Mono, frames from packed 24-bit sources are copied with the wrong layout. The converter should build, write correctly timed frames, finish cleanly at the end of the clip, report exactly one final status, and work on Mono.

The converter refers to enumRetCodes.SUCCESS and FAILED, enumPixelFormat.f_eBGR888_Packed and enumClipFlags.CLIP_OPEN_FOR_READ. The shared libraries now use Success, Failure, RGB8_PACKED and OpenExisting, and the new clip tests already check the CLIP_Create and CLIP_Open results against Success. The rename is mechanical, and it covers every return path, the read loop condition and the open struct. The _calnoTo.Configuration using also goes, since nothing from it is needed any more. I still need to check the rest of the project for other callers that use the old names.

The frame loop keeps reading while iReadResult is Success and passes the result of ReadImageByOffset straight into the MultiBufferImage2020 constructor. Past the last image the read returns no bytes. The constructor then throws on null, the catch sets iRetCode to Failure, and every full conversion ends as Failed. I treat a null reply as the end of the clip and break out of the loop before constructing anything. I am not adding a length check up front: the reader signals the end itself, and the loop is already built around reading until something stops it.

In the sample writer, SetSampleTime is given a Duration that is always 0, so every sample lands at time zero. I work out the average time per frame from m_VideoFPS with MFFrameRateToAverageTimePerFrame. Each sample then starts at a running count of frames written multiplied by that time. The count is a field reset at the start of m_CreateMP4Video with the other per-run state, so a second conversion on the same converter starts again at zero. The timing follows frames written, not ClipIndex. With FramesToSkip in use, the output plays back-to-back at m_VideoFPS instead of following the clip's original spacing. That is the behaviour I want for a thinned clip.

The final status block calls m_SendCompletedEvent(Canceled) and then, in a separate if, sends Complete or Failed as well. A cancelled run therefore raises two terminal events, and a listener waiting for the first one can read the wrong outcome. Turning the second test into an else-if gives exactly one final status.

In m_ReverseFrameInPlace, a 24bpp bitmap is cloned to 32bpp, and LockBits then asks for Bitmap.PixelFormat. Under libgdiplus the clone keeps the source format, so the lock gives 3-byte pixels while the sink writer expects RGB32. Asking LockBits for Format32bppRgb directly works on both runtimes and needs no check for which runtime is running. I note the reason in the comment. Separately, the comment on the manual expansion loop says it inserts a 0 after every third byte. The loop actually repeats each source byte three times and then writes a 0, so it expands 1-byte grey pixels. I correct that comment, and the one after the loop that calls it a 3-to-4 expansion, so they describe what the code really does.

A test should write a clip of a known frame count, convert it, and check several things with ffprobe. The output should have that many frames, with presentation times that rise by one frame interval. The handler should see exactly one terminal status, and it should be Complete. The test clip uses a different top and bottom half in each frame, so decoding a frame should also show the image the right way up, both for a packed 24-bit source and for a mono source. A cancelled run should report Canceled alone.